The image-index designer editor for the ribbon leaks GDI and window resources while in use. Each time the dropdown opens or a row is painted, objects are created and never released. Over a long design session this uses up handles and can slow or destabilise Visual Studio. The editor should free everything it creates without changing how it looks or behaves.

In EditValue I create a list box, fill it with FillListBox, show it through edSvc.DropDownControl and read the chosen DictionaryEntry from it, but I never dispose of it, so each dropdown leaves a window handle behind. The item drawing code and the value painting code both read images.Images[valueindex] or imageList.Images[indexValue]. As far as I know, ImageList.Images with an indexer returns a new Bitmap each time rather than a shared one, so each paint leaks a GDI bitmap. The paint routine already disposes of brush and font in its cleanup, but not the StringFormat in format.

My fix is to release each one right after its last use. The list box is disposed after SelectedItem has been read. The image in the item drawing code is disposed after DrawImage inside the existing try. In the value painting code a using block fits well, and format is disposed next to font. I am not caching the bitmaps, because the index changes per item and a cache would need its own lifetime handling. A test should open and close the dropdown and repaint many times and check that GDI and user handle counts stay flat.